The Wi-Fi password entry dialog removes every space from what the user types before sending it. So any password that has spaces in it is sent wrong and the connection fails. The password should be sent exactly as typed. Input made only of spaces should still be rejected.

Right now OnClickOK reads inputPanel.LabelText and replaces every space with an empty string. It then uses that same stripped value for both the emptiness check and the call to GetWifiPSW. The stripping was only meant to catch blank input, but because the result overwrites labelText, real passwords lose their spaces. I'm going to keep the stripped text in a separate local. That local is used only by the IsNullOrEmpty check, so labelText stays as entered and is what gets passed on. Trimming only the ends would also be wrong, because leading or trailing spaces can be part of a password too.

For the placeholder test I compare the unstripped labelText against LocalStrings 0xc8e3. That probably needs a look: if the placeholder string contains spaces, the old code compared stripped text and would have matched where mine may not. I'll also update the comment. Tests should check three things. A password with inner, leading and trailing spaces reaches GetWifiPSW unchanged. Input of only spaces shows error 0xc8e2. The untouched placeholder still shows the error.